Two problems show up around the boss mode. After the boss entry popup is closed with back, it still seems to take the next back press, when back should report that there is nothing to go back to. And when a player flees a fight and starts the next one within the 5 seconds the fled boss is kept around, the new fight can end up without its proper boss. Both should just work.

The first symptom points to the closed entry popup staying registered with whatever handles the back key, so a later press is taken by a popup that is no longer open. The second probably comes from the fled boss's delayed teardown. It lingers for about 5 seconds, and if the next fight starts in that window, the cleanup likely runs against the new fight's objects. The result could be a missing or doubled boss under BossFightController/planetCenter. I still need to confirm where that teardown lives and what it targets. My aim is to scope the cleanup to the fight that was fled, not to drop the grace period. The grace period looks deliberate.

I'm adding one BossTests case that covers both. It readies the fight with a TapWithBeat combo and opens the popup through the boss button. Then it presses back twice and asserts the "BackController: nothing to go back to" line follows a back command. Next it starts a fight, pauses, flees and confirms. It dismisses the defeat screen after 3 seconds, which keeps it inside the window, and starts another fight. Finally it lists planetCenter and checks for exactly one ufo_1(Clone), catching both a lost and a duplicated boss, plus the VortexTornado_loop particle system.